The SharePoint wizard needs Add, Delete and Delete All icons for its list-editing buttons. Today its resources offer no typed way to reach these bitmaps, so the UI code cannot use them cleanly. Make the three images available to the wizard code as typed bitmaps alongside the existing resources. This keeps the buttons consistent with the rest of the wizard.

The strongly-typed resource class in SourceCode.Workflow.Wizards.SharePoint exposes localized strings such as errorInvalidSOPropCount. It has no properties for images, though, so a button wanting an Add or Delete icon has two poor options. It could call ResourceManager.GetObject with a string key and cast the result at every use, or it could ship loose image files. I plan to add three internal static properties, Add, Delete and DeleteAll. Each one calls ResourceManager.GetObject with its own name and resourceCulture, then casts the result to System.Drawing.Bitmap. This follows the generated pattern the class already uses, so callers get compile-time names instead of magic strings.

The matching image entries have to exist in the resource file under exactly the keys "Add", "Delete" and "DeleteAll". If a key is missing, GetObject probably returns null and the property hands back null without complaining. A test should load each property and assert that it returns a non-null Bitmap. The project probably also needs a reference to System.Drawing, which still needs a look.